Tidy up the mechanical pump-side code in this file. It has leftover naming and needless temporaries: the price local is called `price_f`, the totals command string gets a throwaway local, and the checksum helper assigns to a variable only to return it on the next line. Make it read cleanly, like the matching cleanup elsewhere in the codebase, without changing what is sent to dispensers.

In the price-sending path, the code picks `dh.cashPrice` or `dh.creditPrice` depending on whether `d.SaleMOP` is `MOPType.Cash`. It stores the pick in a decimal named `price_f` and passes it to `BuildPriceRequest` along with the hose id and the hybrid flag. The `_f` suffix says nothing useful, so I'll rename it to `price`. In the totals path, `t_message` is just "T" plus the hose id and is used once, so I'll build that string inline in the `sendMessage` call. The checksum function computes `(0x100 - sum) & 0xFF` into `checksum` and then returns it. I'll return the expression directly and keep the two's-complement comment, since it still describes the result.

These are behaviour-preserving refactors in the same spirit as the channel-id helpers and the renamed blend-ratio handler. I'm not touching the cash/credit branch, the ack handling, or the log messages. The expression type doesn't change either, so the `uint` return stays the same. A test should pin the checksum against the documented example, where a sum of 0x1A3 gives 0x5D. It should also confirm that the price and totals messages sent for a given hose are byte-for-byte what they were before.